The list that records hut eaves for the icicle pass has tuple fields named tip, inset and drop. The summary above it says each entry holds a world position, a rim radius and a height, so the field names do not match what they store. Anyone reading the icicle placement has to work out the meaning again each time. Please rename the fields so each says what it holds. Behaviour must not change at all.

The _eaves list stores one tuple per built hut. Its doc comment calls the fields a world position, a rim radius and a height. They are named tip, inset and drop, which suggests a cone apex, an inward offset and a downward distance. The icicle loop deconstructs them under the same names. It places each icicle at tip plus a horizontal offset of Sin/Cos(ang) times inset times 0.97 and a vertical offset of drop plus 0.02. So in use, inset is the rim radius and drop is the height above the stored position. The names work against the comment and the arithmetic. I am renaming the fields to at, rim and height, so that the declaration, the comment and the loop all say the same thing. This also matches the naming cleanup being done in the other scene files.

This is purely a rename, and it can change nothing. The rng seed, the perHut range, the 0.97 and 0.02 factors and the rotation all stay as they are. I have to rename in three places together: the field declaration, the element type of the initializer, and the foreach deconstruction with its four uses. The code that adds entries to _eaves still needs a look. If it builds tuples with named elements, those names should change to match. If it adds them by position, it compiles either way. A check that captures the icicle transforms before and after the rename and finds them identical is enough.